When line type patterns are loaded into the collection without redefineIfExist, a pattern whose name already exists should simply be undeleted and keep its current definition. Today this depends on AddItem behaving that way implicitly. The handling should be explicit, so it is clear and does not rely on AddItem's duplicate-name logic.

Right now, after reading each pattern, the loader looks up an existing vdLineType by name with FindName. If one exists and redefineIfExist is set, it calls MatchProperties. Otherwise it always calls AddItem, even when a pattern of that name already exists. The comment says AddItem then finds the name and only undeletes the existing pattern. That makes the no-redefine case depend on AddItem's internal duplicate handling, which I would rather not trust without checking it.

I want three explicit branches. When there is a match and redefineIfExist is set, the properties are matched as before. When FindName returns null, the item is added. When there is a match and no redefine, I set Deleted to false on the existing object only if it is currently deleted, and the loaded item is dropped. I also reword the comment so it no longer credits AddItem with the undelete. A test should load a file that holds a name already in the collection, once with the existing pattern deleted and once not, with redefineIfExist false. Each time the collection should keep its original definition, gain no duplicate, and the deleted one should come back undeleted.